The QEC study-state and error-code enums give one value several names: the no-study state is reachable under two names, and "no error" under three. Code that checks these values is inconsistent and hard to search. Each value should have exactly one name, and every caller should use it.

Right now `StudyState` defines `Idle` as an alias of `SpdFeed_StudyFinish` (104). `QECDATAINFO` defines both `OK` and `SUCCESS` as aliases of `NoError`. Callers in the QEC tuning views mix these names, for example `qecStudy.State != StudyState.Idle` and `code != QECDATAINFO.OK`. Duplicate enum values also make `ToString` and name lookups ambiguous, because any of the names can come back for the same number. A log or UI string could then read "OK" in one place and "NoError" in another. I'll drop the aliases and keep the canonical members. That way every reference resolves to a single name, and the numeric values stay the same. Keeping the aliases and only documenting a preferred name would leave the ambiguity in place.

Removing the members breaks every caller that uses them. Each use of `StudyState.Idle` has to become `SpdFeed_StudyFinish`, and each use of `OK` or `SUCCESS` has to become `NoError`. That includes the start, stop, preview and clear command guards, and the `GetParamGroup` result check. The channel-state checks in the same commands are being reworked alongside this. Those are probably not pure renames, so each one needs its own look.

A test should confirm two things. First, `SpdFeed_StudyFinish` is still 104. Second, no value in either enum has more than one name. Any serialized or persisted use of the old names still needs checking.